The main window's code is hard to follow because many controls and fields still carry placeholder names: button1 to button5, timer1, pictureBox1, splitContainer1, explorerTree1, fileListBox1, contextMenuStrip1, ssform, fn, lv1_mdown. Some event handlers also no longer match the control they serve (button2_Click_1, radioButton2_CheckedChanged, _organizeButton_Click on the album-art button), and _albumPlaylistLabel actually shows the album that is playing. Every control, field and handler should have a name that says what it does, so the form can be maintained safely. The window's behaviour must not change.

Today MainForm declares its controls with the names the designer gave them. In the code that uses them, a line like `button5.Enabled = true` next to `_addFilesButton.Enabled = true` says nothing about which button is meant. `pictureBox1` is the artwork box that HideAllPanels clears. `splitContainer1` is the splitter that the hide-playlists button collapses and restores. `explorerTree1` and `fileListBox1` are the folder tree and file list used to pick files to add. The name `_albumPlaylistLabel` is wrong: the now-playing code sets it to `t.Album`, next to `_artistPlayingLabel` and `_trackDurationLabel`.

The handler names are worse than the field names, because some of them point at the wrong thing. `button1_Click` opens an OpenFileDialog to pick files to restore, and it has nothing to do with the field `button1`, which I am naming `_albumArtFolderButton`. So I will name the handler after its real job, `_selectFilesButton_Click`. I will not derive it from the field. For the same reason `button2_Click` becomes `_selectFolderButton_Click`, and `button2_Click_1` becomes `_downloadAlbumArtButton_Click`. `_organizeButton_Click` shows `_organizePanel`, but the button that triggers it is `_albumArtButton`, so the handler takes the button's name. I am leaving the panel's name alone for now. A lighter option would be to rename only the fields, or to add comments. That would keep the mismatch between handlers and controls, which is the part that misleads most, so I rename both together.

The non-control fields get the same treatment. `lv1_mdown` and `lv2_mdown` become `_trackListMouseDown` and `_playlistMouseDown`, matching the list views whose mouse handlers drive them. `ssform` becomes `splashScreen` and `fn` becomes `customFont`. Those two are public static, so any code outside MainForm that reaches `MainForm.ssform` or `MainForm.fn` has to change with them. The partial class file that closes the splash screen and drives the splitter already uses them, and I still need to search the rest of the project.

The main risk is that some references are strings, which the compiler does not check. The designer code has to change consistently: the field initialisation, each control's Name property, and every event wiring such as `Click += ...button5_Click`. If the form has a resource file, any entry keyed by the old control names, such as a background image, needs a look too. Otherwise a renamed control silently loses its image or text. `contextMenuStrip1_Opening` is wired to the context menu now called `_iPodTrackContextMenuStrip`, so its handler needs a matching name and its wiring must follow.

The UI tests reach into the form by reflection, through `Ui.Get` and `Ui.Call` with literal member names like "explorerTree1", "button5_Click", "button3_Click", "button2_Click_1" and "pictureBox1". Those strings must be updated to the new names. If they are not, the tests fail at run time with a missing member instead of failing to build. Comments that mention the old names, like the note about clearing the artwork box in HideAllPanels, should be updated so they do not point at names that no longer exist.

Nothing here should change behaviour. After the rename, the existing restore-files tests should still do the same things. They set `_explorerTree.SelectedPath`, select in `_fileListBox`, call `_addSelectedFilesButton_Click` and `_addWholeFolderButton_Click`, and check `_filesSizeLabel` and `_filesToAddListView`. The album-art test should still open the panel through `_albumArtButton_Click`, download through `_downloadAlbumArtButton_Click`, and find an image in `_trackArtworkPictureBox`. Passing these tests shows that the reflection names line up. I would also like a check that every member name the tests look up actually exists on MainForm, so a future rename breaks loudly.